The big-number display gives wrong digits once values reach 경 and above in the Korean format. A 17-digit number shows the wrong tenths digit, and 20-digit values show the wrong thousands group. The same mistakes run through the 해, 자 and 양 ranges. The English format has a different problem: a 28-digit value gets the label "Qt" instead of "X", and a 31-digit value gets "X" instead of "XX". These are the amounts players see, so they must be right. Every length should show its leading digits and the correct unit, the way the 조 range already does.

The formatter switches on the length of the BigInteger's string. Each case takes one, two or three leading digits with Substring(0, n). It then adds either a tenths digit after a dot or a three-digit group after a comma, and appends the unit name. The 조 range is a good reference. Case 16 takes Substring(0, 1) and Substring(1, 3) for the "1,234 조" form. So the fractional or grouped part always starts right where the leading part ends.

From case 17 onward in the Korean branch, that rule breaks. Case 17 reads the tenths digit from index 2, but one leading digit means it should read index 1. Case 18 reads index 3 where it should read 2. Case 19 reads index 2 where it should read 3. Case 20 takes Substring(3, 3) where it should take Substring(1, 3). The same wrong offsets repeat for 해, 자 and 양 in cases 21 to 32. The pattern looks like one bad block copied forward. Each decimal start index is one off from the right one, and the comma case has a fixed 3. None of this throws an exception, because every string in these cases is long enough. The output is just wrong without any warning: a 17-digit value starting with 123 shows "1.3 경" instead of "1.2 경".

The fix is to make every case follow the rule that the second Substring starts at the length of the first. That gives 1, 2, 3 for the dotted forms and 1 for the comma form. I could replace the whole switch with arithmetic on the length, using the length modulo four and a unit index. That would stop this kind of mistake from coming back. But it would rewrite cases that already work and change how the file is built. Fixing the offsets inside the current switch keeps the change small and easy to check against the 조 cases.

The English branch uses three-digit groups, and there the offsets are already right. The labels are the problem. Case 27 is the last Sp case, so case 28 starts a new group and should use the same suffix as cases 29 and 30, which is "X", not "Qt". Case 31 starts the next group and should match case 32's "XX", not "X". I should also look through the other English cases and the default branch for the same kind of label slip. I also need to check what happens at lengths above 32, which this switch does not cover.

XXLUnit3 has the same Korean switch, with the same bad offsets in cases 17 to 20. It needs the same correction so both formatters agree. Any other class that copied this switch probably has the error too and still needs a check.

Tests should pin one input per length from 17 to 20 in Korean, with known digits. For example, a value starting 1234567890… should give "1.2 경", "12.3 경", "123.4 경" and "1,234 경" as the length grows. The same checks should cover the 해, 자 and 양 ranges. In English, a 28-digit value should end in "X" and a 31-digit value in "XX", with tenths digits taken from the position right after the leading digits. One case where a wrong index would land on a different digit, such as a value whose first four digits are all different, catches a mistake that an all-ones input would hide.